Several UI and world scripts reach for `.gameObject` on references that are already GameObjects, and they write booleans and string concatenations the long way round. The result reads confusingly and hides what each field actually holds. I want these spots cleaned up with no change in behaviour.

In `MissionListItem`, `_normalSkin`, `_disabledSkin` and `_completedSkin` are toggled through `.gameObject.SetActive`. The same file calls `SetActive` directly on `_lockIcon`, which is plainly a GameObject. Going through `.gameObject` suggests the skins are components, so a reader can't tell from the call sites what type they are. I'll call `SetActive` on them directly, both in `Start` and in the lock method. This only compiles if the skin fields are GameObjects, so I need to check their declarations and how they're assigned.

The same cleanup applies to a few related scripts. `MissionBriefing` calls `gameObject` on an instantiated GameObject. `MissionSelectList` appends a trailing `""` to a name and uses `cond?false:true` ternaries, which become `item.index>1` and `item.index<_totalItems-2`; I need to keep those exact bounds. In `World`, the temp-object loop can probably destroy each entry directly if `_tempObjects` holds GameObjects. There is no new behaviour to test. A check that lock toggles the disabled skin on and the others off, and that the arrows hide at the ends, covers it.